Once startup restore is on, applying a different sync with a request to turn restore off does not take effect: the earlier saved sync survives, and after a service restart the old configuration comes back. Turning restore off through ApplySync should work as reliably as turning it off through SetStartupRestore.

Right now `DisplaySyncProvider` calls `settingsStore.SaveAsync` only when the apply succeeds and `request.RestoreOnStartup` is set. An ApplySync that asks for restore to be off therefore skips the save entirely. The earlier saved settings, with restore on, stay on disk, and the restarted service brings back the stale sync. I want every successful apply to be saved, so the stored state always matches the last applied request, including whether restore is on. The store probably derives the restore flag from the request it is given, but I still need to check how `SaveAsync` and the request fields map to the stored flag. I also need to confirm that a request which simply leaves restore unset does not accidentally turn it off, and that only an explicit disable does.

For coverage I am extending the existing restart theory rather than writing a separate test. After the framelock apply, the new case sends a genlock apply with `DisableRestoreOnStartup` set instead of calling `SetStartupRestoreAsync`, restarts the service, and expects the result to match the restore-off case: the saved sync is not reapplied. The two existing cases for `SetStartupRestoreAsync` stay as they are.